The shared IClsDataDefinition contract has been reshaped. The table name is now TableOrViewName, the field collection is DataFields, and GetMetaProperties is part of the contract. Description and VisibleToUser are no longer on it. Schema classes such as the billing customer code sync request definition still bind to the old member names, so they no longer satisfy the interface. They need to conform again so the project builds and adapters can keep using them through the interface.

This class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. Those interface members have been renamed to TableOrViewName and DataFields. It also binds Description and VisibleToUser to members the interface no longer has. GetMetaProperties exists as a plain public function but isn't tied to the interface, which now requires it. So VB won't compile this class against the updated interface. I'll retarget the Implements clauses and add Implements IClsDataDefinition.GetMetaProperties.

I'm keeping the public property names TableName and DBFields rather than renaming them to match the interface. Callers in this project probably use them directly, and VB lets a member implement an interface member of a different name. Description and VisibleToUser stay as ordinary public properties with the same values, in case anything reads them off the concrete type. The lazily built DBFields cache is untouched. The same retargeting applies across the other schema classes, and I still need to sweep for any stragglers. A compile is the main check. A small test casting this class to IClsDataDefinition should confirm TableOrViewName returns BillingCustomerCodeSyncRequest.TblName and that DataFields returns the same cached collection on repeated reads.